The Offset scripting command's selection validation attributes still set their values through named properties (Allowed, AllowedCount, Message, Command, MessageKey). That form no longer matches how SelectionValidationAttribute2 is declared elsewhere. Offset should describe its selection and secondarySelection rules in the current form, with the same allowed types, count and message keys.

Today, Execute on the Offset command carries two SelectionValidationAttribute2 entries, one for "selection" and one for "secondarySelection". Each takes the command and parameter names positionally and sets the rest through property assignments: SelectionType.Any, a count of 0, "ScriptSelection" or "ScriptSecondarySelection", a null Command, and "ScriptSelectionError". The other command files are moving to positional constructor arguments and renamed named arguments such as displayName, hint and errorMessage. That probably means these settable properties no longer line up with the attribute, so Offset has to move the same way.

I map each value to its constructor slot. Allowed and AllowedCount become the type and count. The comparer is never set today, so I pass default(ValidationComparer), which is probably what the unset property held; this needs a check against the attribute. Message goes to the display-name slot, the null Command to the hint slot, and MessageKey to the error-message slot. That is the same order SplitBody uses. The LocalizedParameter entries stay as they are. A test should read the attributes from Execute by reflection and confirm that both parameters report SelectionType.Any, a count of 0, and their "ScriptSelection"/"ScriptSecondarySelection" and "ScriptSelectionError" keys.